When a modal panel opened through ShowModal is popped, it stays visible. The view's modal effect also stays on screen even after no modal is left. Popping a modal should hide its panel, and the effect once no modals remain, before the caller's callback runs. That way callers do not each have to clean this up.

Right now ShowModal shows the panel, brings it to front, and hands the caller's callback straight to UIView.PushModal. It also shows the effect (the modal background), though only part of that code is in view here. When the modal is popped, only the caller's callback runs, so the panel and the effect linger unless every caller hides them by hand. I'll wrap the callback in a closure that captures panel and effect. The closure hides the panel first. It hides the effect only if effect is non-null and UIView.GetModalComponent() returns null, because a nested modal may still be showing over the same effect.

The caller's callback then runs last, and only if it is non-null. This order means a callback that opens another modal gets a fresh ShowModal. A stale cleanup won't follow and hide the new one. I am assuming GetModalComponent already reflects the pop when the callback fires, and that needs checking in UIView. Tests should cover a single pop (panel and effect hidden), nested modals where the effect stays until the last pop, and a null callback.